The human-controlled outfield player goes passive as soon as the stick and buttons are left alone. With the ball he just idles toward it. Without it he chases the ball but never really defends. He also tries an automatic tackle about once a second when near the opponent carrier, even while the human is actively steering, which takes the decision away from the player. When a keeper becomes the human's player, he loses his own keeping. I want the controlled player to play and defend as his teammates would once the human has been idle for a couple of seconds. Active control should leave tackling to the human, and keepers should always keep their own play.

Today `RunWithoutBall.Execute` returns on a dead ball or when any sub-state is running. Otherwise it picks a run mode. With the ball, it uses `IdleTowardsBall` if `CanPassBall`, or else `PlayerPlay.Receive`. Without the ball it falls through to `PursuitBall`. After that branching it always runs the tackle check. When the opponents have a carrier, `CanStealBall` holds and the `updateTimeCommonState` timer has run out, it resets the timer to one second and may call `StealBall.WinBall`. That is the source of the unasked-for tackles while the human steers. It also means nothing meaningful happens when the human lets go.

I need to know when the human last did something. I plan to store a `lastInputTime` in `MyControlPlayerData`. It gets stamped in `MyControlPlayer.HandleMessage` for buttons and in `MoveTouchTheRock` for the stick. Execute then treats the player as idle once `SoccerPitchData.LogicTime` has moved more than two seconds past that stamp. When idle with the ball, he uses `PlayerPlay.Attack`, the same logic teammates use. When idle and the opponents are `InControl`, he enters `StealBallStartState` on the sub-machine. That way the defending reuses the existing steal sub-states instead of the hand-rolled timer tackle, which I drop entirely. Re-implementing the AI inside the control state would duplicate `PlayerPlay` and drift from it.

Defending entered while idle must not outlive the idle period. So when the human is active again and a sub-state is running, I clear it. There are two exceptions. `SlidingBall` is a committed slide that probably must finish its animation. `CommonBeStealed` is being dispossessed, which the player has no say in. After that, a remaining sub-state still holds the player as before. The early return on a sub-state therefore moves below this check instead of at the top.

Keepers should never be steered by this state. I return early for `GoalKeeper` here and in the other control state. `TeamPlay` must then stop skipping keepers when `IsHumanControlled`, so that `PlayerPlay.Keeper` keeps running. The keeper's catch test in `PlayerPlay` also probably needs a distance limit so he does not claim far balls. An open question is the initial `lastInputTime` of zero. Early in a match the player may count as idle immediately, which seems acceptable but is worth checking.

Tests should pin down several things. The player must not tackle by himself while input keeps arriving. After just over two seconds without input he must attack with the ball or start stealing when the opponents have it. Any stick or button input must cancel that steal, except during a slide or while being dispossessed. A controlled keeper must still run his keeper logic.